Calling ChangeScene repeatedly with the same scene name while a transition to that scene is still running starts overlapping transition coroutines. This can load or initialize the scene twice. A repeated request for a scene that is already being switched to should be ignored, the same way a request for the current scene already is.

ChangeScene only returns early when _scCurrScene already has the requested Key. _scCurrScene is assigned inside ChangeSceneCoroutine, and only after the earlier part of that coroutine has run. Until then, a second call with the same name passes the check and starts another coroutine. The existing comment already admits this. I'll keep a single string, _strLoadingScene, holding the name of the scene in flight. ChangeScene sets it before starting the coroutine and returns early if the name matches. The coroutine clears it right where it swaps _scPrevScene and _scCurrScene. From that point the ordinary current-scene check takes over.

I'm deliberately not blocking every request during a transition. A request for a different scene still goes through and overwrites the field. The coroutine clears the field only if it still holds that coroutine's own name, so the newer target stays guarded. Overlapping transitions to different scenes are still possible, and that is out of scope here.

A test should check two things:
- Two quick ChangeScene calls with the same name start one coroutine.
- After the swap, a later ChangeScene to another scene works normally.